The trap and dry-contact alarm masks should each have exactly one bit set per enabled, supported alarm. Today, if the same alarm index shows up more than once, the mask comes out wrong, so the device can get a mask that enables the wrong alarms.

Right now trapmask, drymask and drymask2 are built by adding (int)Math.Pow(2, AlarmIndex) for each alarm whose enable and supported flags are both true. That treats the mask as a running sum. If two entries share an AlarmIndex, the same power of two is added twice and carries into the next bit, turning on an alarm nobody chose. It also takes a round trip through floating point just to get a single bit. Setting the bit with a bitwise OR of 1 << AlarmIndex fixes both problems. Each bit can only be set, never counted twice, and everything stays in integer arithmetic. The documented example still holds (bit 9 plus bit 16 gives 66048), and with nothing selected the mask still comes out as 0. I'll reword the summary comment so it talks about setting bits rather than summing powers of two.

One edge to keep in mind is that C# masks an int shift count to its low five bits. Any AlarmIndex of 32 or more would wrap around instead of giving a meaningful value, so I should check what range of indices the alarm definitions actually use. Tests should cover three things: the Supply Voltage plus LD Level case gives 66048, an empty selection gives "0", and two entries with the same index give the same mask as a single one.